The player script doesn't build. Its methods use members such as the sprite, the saved positions, the power-up texts and buttons, the kicker bar, the trap door, the platforms and the network manager, but nothing declares them. The project needs to compile so the player works again in single-player and multiplayer levels.

NewPlayer is a partial NetworkBehaviour. Its other parts refer to fields like sprite, initialPosition, lastPosition, extraLifePosition, firstPosition, goalCameraPosition, the lifes, invincible, slow-time and extra-life texts and buttons, kickerBar, tapFinger, trapDoor, powerUps, platforms and networkManager. No declaration for any of them exists, so compilation stops here. The same gap shows up in ElectricWire, RedBall, BallGoal, SimpleMatchMaker, Shop and Map, and those get their fields at the same time. The new CameraPoint and the builder helpers only compile once the whole project does.

I'm declaring these fields next to the colors and currentColorIndex fields, using the types their uses need: GameObject, GameObject[] for platforms, and Vector3 for the positions. They are protected so the network subclass can reach them. initialPosition is public, probably because code outside the class reads or sets it. I still need to check that each reference resolves, and that the code fills these fields before reading them, since they start null or zero. The test is a clean build, then a level where the player spawns and its UI appears.